Two stock behaviours need regression coverage. First, the stock-take totals report and the stock movement summary should both report the previous stock take's date on every row when a later stock take follows an earlier one; a wrong or mixed date would mislead whoever reads the report. Second, choosing an ingredient for one menu item through the stock item picker must leave other menu items' ingredient links untouched, even when another item's link record has the same number as the chosen stock item. Both should fail loudly if they regress.

The existing Canteen stock-take test already saves a stock take and checks its notes and one variance. I can extend it by saving a second Canteen stock take seven days later. I then take the rows from CRptStockTakeTotalsByMenuCat.StockTakeTotals for the new one and the rows from StockMovementSummary between the two, and check that the distinct PrevStockTakeDT values are exactly today. That assumes the earlier stock take in the test is dated today, which the setup probably does; it needs a check. Comparing against a one-element array also means the check fails if both sources return no rows or if the two disagree, though not if only one of them returns no rows. That is better than testing each source on its own.

The picker case is about an ID mix-up. The risk is that adding a stock detail uses the chosen StockItemID where a MenuStockDetID is expected, or the other way round, and so changes another item's link. To force the collision, I create a test group (INSERT IGNORE so re-runs don't break) and a Salt stock item in it. I then insert a MenuStockDet row for Juice whose MenuStockDetID equals Salt's StockItemID. The test asserts that Juice still has exactly one link with StockItemDetID equal to that number, and that Water gains exactly one link to Salt. GetStockItemsByGroupID(9901).Single() assumes the group holds only Salt, so leftover data from earlier runs could break it; how the test database is reset still needs a look.

frmStockItemSelect.ShowForm is modal, so I drive it with a System.Windows.Forms.Timer. That needs a new using, and the tick only fires inside the form's message loop. On the first tick it stops itself, sets cbStockItemGroup to 9901 and clicks cmdOK, and the result goes to CMenuItem(Water).AddStockDetail. Wrapping the timer in a using block disposes it even if the form throws.